Benchmark result XML has two gaps. Element names come straight from free text such as benchmark or test names, so a name like "3D Mark.1" produces an invalid element name and the document breaks. Results also carry nothing that tells one machine apart from another. Results should always use valid element names and should record the machine's install id and storage details, so uploaded results can be matched to a machine.

The result builder in this class is where arbitrary strings become element names, so I want one helper that turns any text into a valid name. It maps each character that is not a letter, a digit or '_' to '_'. If the result is empty or starts with anything other than a letter or '_', it puts a '_' in front, so "3D Mark.1" gives "_3D_Mark_1" and empty text gives "_". XML would allow '-' and '.' after the first character, but mapping them too keeps the rule simple and the output predictable. char.IsLetterOrDigit accepts Unicode letters, which XML names also accept. I still need to check whether mapping different inputs to the same name could cause clashes where these names are built.

For the machine info, I add the value of ApplicationInfoName.InstallId from appInfoBuilder.GetInfo. I also copy the children of GetInfoXml(SystemStorage) under a new element of the same name. That copy is skipped when GetInfoXml returns null, so a machine without storage info still writes a valid result. The places that build each single result probably need to call both helpers; those call sites still need a look. Tests should cover the digit-first, empty and punctuation cases of the name helper, and the storage-missing and storage-present cases for the machine info.